When AutoResetZoom is off and the viewer or content size changes, the zoom should scale with the new fit factor so the content keeps its size relative to the view. Right now it does not rescale at all. Every zoom control variant should keep proportional zoom across resizes.

In ComputeScale I compute newScale as the smaller of the width and height fit ratios. Then I write Scale through ScalePropertyKey before branching. The AutoResetZoom branch needs that early write, because FillSize mode reads the new Scale during the reset. OnUpdateZoom, though, computes Zoom * newScale / Scale and expects Scale to still hold the old fit factor. Because Scale already equals newScale at that call, the ratio is 1 and the zoom never changes. The existing comment on OnUpdateZoom even admits this.

A simpler fix would be to give OnUpdateZoom the old scale directly. I'd rather keep its virtual signature, so I move the write into each branch: before OnResetZoom, after OnUpdateZoom. The same pattern exists in the other ComputeScale copies, and I fix them all, along with the comments that describe the ordering. The check that follows still sees Scale equal to newScale in both branches. A test should resize with AutoResetZoom off, for example old Scale 0.4, new Scale 0.5, Zoom 0.8, and expect Zoom to become 1.0. It should also confirm that FillSize reset still uses the new Scale.